The game entities need to live in one consistent place. Today this page is typed against a top-level Entities.Fixture. The rest of the app is moving to a single game-entity grouping that the view models and pages share. This page has to accept and handle that shared fixture type so everything compiles and passes the same objects around.

Right now PredictionsDetails takes an Entities.Fixture in its constructor. Its selection handler casts e.CurrentSelection[0] to Entities.Fixture before opening a match sheet. The fixture is now declared as a nested class inside cEntityGames. Other files already reach it through `using static League_edition.Entities.cEntityGames`. Once the old top-level type is gone, this page stops compiling. The cast also quietly yields null if the list's items are the new type while the page still asks for the old one.

I'll qualify both spots as Entities.cEntityGames.Fixture. That is narrower than adding a static using to this file, and it keeps the file's imports as they are. The behaviour inside stays the same, including the half-flag check and the per-language alert. Callers that construct PredictionsDetails still need a look, because they must pass the nested type. A check should confirm that selecting an item with a loaded half opens the details.